Two helpers in the OneDollar geometry utilities use local variable names that hide what they hold. In `Angle`, the result is kept in a variable called `x`, which reads like a coordinate even though the function also works with `start.x` and `end.x`. In `TranslateTo`, the output list is called `trannPoints`, which looks like a typo. I want these locals to have clear names so the code is easier to read and review. Behaviour and public signatures must not change.

`Angle` starts a float at zero. It sets it to `Mathf.Atan2(end.y - start.y, end.x - start.x)` when the x values differ. For a vertical pair it sets ±π/2 depending on whether `end.y` is below or above `start.y`. When `positiveOnly` is set and the value is negative, it adds 2π. The trouble is that this accumulator is named `x`, right next to `start.x` and `end.x` in the same conditions. That makes `x < 0.0f` look like a coordinate test rather than an angle test. Naming it `angle` matches the function name and the comments, which already talk about π/2 and 3π/2. `TranslateTo` builds a list pre-sized to `points.Count` and fills it from either the bounding-box branch or the centroid branch. It is called `trannPoints`, which is unclear and probably a misspelling. `translatedPoints` says what the list holds.

This is a pure rename inside each method. I am leaving the branching, the equal-points-gives-zero behaviour, the odd spacing in `+=(Mathf.PI * 2.0f)` and the comments as they are. That keeps the change easy to review as behaviour-neutral. Both names are locals, so nothing outside these methods refers to them. The parameter names and public signatures stay the same, so callers need no changes. I do need to catch every use of each name: the declaration, each branch assignment, the positive-only adjustment and the return in `Angle`, and the declaration, both `Add` calls and the return in `TranslateTo`.

Any tests should already pass unchanged. A useful check pins down `Angle` for a horizontal pair, both vertical directions, equal points giving 0, and -π/2 becoming 3π/2 when `positiveOnly` is set. For `TranslateTo`, it should confirm that both the centroid and bounding-box paths return a list of the same length with the expected offsets.